In the install step, the "already installed" and "already uninstalled" progress messages are passed through string.Format even though they have no placeholders or arguments. This adds noise and misleads readers into looking for formatting that isn't there. The messages should read as plain literals, with unchanged text and behaviour.

Both branches report progress 100 with a fixed sentence and the request's ServiceType. One is the already-installed check, which returns a DeploymentProcessState. The other is the null ServiceInformation check on uninstall. Each wraps its constant sentence in string.Format with no format arguments, so the call just returns its input. The one risk is that a stray brace in the text would make string.Format throw. Neither sentence contains a brace, so passing the literal straight to ProgressReporting gives the same string. It also removes that trap if someone edits the wording later.

I'm leaving the messages, the progress value, the state returned and the missing null check on _progress as they are. The surrounding comments already document that null check. This matches the same cleanup happening in the services code, which drops redundant temporaries and interpolation of constants. A test only needs to confirm the reported text and percentage for both branches stay exactly the same.